Our argument guard helpers in ArgumentNullExceptionExtensions are plain static methods that return nothing. Because of that, a check can't be written inline. We can't validate a constructor argument while assigning it to a field, and we can't validate a string inside an expression such as a base-constructor call before trimming or parsing it. Callers end up with separate statement-level checks, and in expression-only places like constructor initializers they can't check at all. I'd like these guards to work fluently on the value itself, hand back the validated value, and still report the caller's parameter name in the exception.

At the moment ThrowIfNull, ThrowIfNullOrEmpty and ThrowIfNullOrWhiteSpace are expression-bodied static methods returning void. They take the argument and a paramName filled by CallerArgumentExpression, and they forward to ArgumentNullException.ThrowIfNull or the ArgumentException equivalents. They are marked AggressiveInlining and carry [NotNull] on the argument, so flow analysis already knows the value is non-null afterwards. What they can't do is take part in an expression. Other code wants to write things like Provider = provider.ThrowIfNull(), or call identifier.ThrowIfNullOrEmpty().Trim() inside a this(...) initializer, and a void static blocks both.

My plan is to turn all three into extension methods by adding this to the first parameter and have each one return the argument. The string overloads return string. For ThrowIfNull I'm making it generic, T ThrowIfNull<T>(this T? argument), instead of keeping object?. Returning object would force casts at every call site and would box value types, and the generic form keeps the caller's static type. Since the body has to call the framework guard and then return, the expression bodies become block bodies. After the framework call, [NotNull] lets the compiler accept returning argument as non-nullable. I'm also adding a returns doc comment.

The detail I need to be careful about is CallerArgumentExpression. With extension syntax the captured expression is the receiver, so x.ThrowIfNull() should still report "x" as the parameter name. That is exactly what call sites like version.ThrowIfNullOrEmpty() rely on. An unconstrained T? on a generic extension applies to every type, which widens what IntelliSense shows, but that is acceptable for an internal class. Existing statement-style callers that discard the result, such as _ = targetFramework.ThrowIfNullOrEmpty() or advancer.ThrowIfNull(), keep working. Any remaining calls in the old static form, ArgumentNullExceptionExtensions.ThrowIfNull(x), still compile as ordinary static calls but now return a value; I should search for them anyway.

Tests should pin down three things. The returned value must be the same reference that was passed in. Null must throw ArgumentNullException, and empty or whitespace strings must throw ArgumentException. Finally, ParamName must equal the receiver expression text when a guard is called in extension form.